In a group's screen, several things go wrong. Leaving a group fails or reaches the wrong user when the nickname has characters that mean something in a query string, such as &, + or spaces. Updates to a message, looked up by local id or by guid, are sometimes lost when that message is not in the collection currently displayed. When the server answers with something that is not a JSON object, such as an HTML error page, the response handler breaks or leaves its in-progress flags set. The user then gets no error and cannot retry. Each of these cases should behave correctly.

The leave_group request builds its query string by plain concatenation. The nickname goes in raw, so a name like "a&b" splits into two parameters, and a "+" or space is mangled. I'll wrap the nickname in Uri.EscapeDataString. The same fix is being made to the other USERNAME query-string parameters in the project, so the server sees one consistent encoding. DEVICEID and GROUP stay as they are. The lines suggest those are ids rather than user text, though that is an inference.

The two lookups, by LocalId and by Guid, iterate MessagesViewModel. That is probably the visible or filtered list. A message that is filtered out or not yet paged in then never gets its status or content updated. I'll search allMessagesViewModel instead, which is probably the complete set, keeping the existing type checks and the null check. It's worth a look whether anything further down relies on the match being in the visible list.

In the response handler, serializer.Deserialize(...) as JObject returns null for valid JSON that isn't an object. The existing comment admits that the flags are not reset in that case. An unparseable body, such as an error page, throws a JsonException before any handling runs. I'll catch JsonException, log it under Logs.LOCAL_FAILURE, and substitute an empty JObject whenever the result is null. I prefer this to an early return: with no error code present, the existing switch falls to its default case, which answers as a server error and resets the flags. That way there is one path rather than a duplicated cleanup. The following null check becomes always true, which is harmless. Tests should cover a nickname containing & and +, an update to a message outside the visible list, and both a JSON array body and an HTML body, checking that an error is shown and that the user can act again.